Setting a VM's per-VM DRS automation level to Manual through the cluster VM override code wrongly switches the DRS override off, and choosing Disabled does not switch it off at all. Both the regular path and the 2.0 path behave this way. Manual should become a real manual DRS behavior for the VM. Disabled should be the level that turns the per-VM override off. Users get the opposite of what they asked for today.

In both places that build a ClusterDrsVmConfigSpec, the code checks whether drsAutomationLevel.Value equals DrsAutomationLevel.Manual. If it does, it sets drsCfg.Info.Enabled to false. Every other level sets Enabled to true and is converted into DrsBehavior by its lower-cased name. The comment on the 2.0 path even states that Disabled "is not Manual" and goes through DrsBehavior by name. So Manual never gets a manual behavior, and Disabled is mapped by name into DrsBehavior. Disabled probably has no matching DrsBehavior member, which means that conversion likely fails or yields the wrong value. The mistake is in the special-case value, not in the mapping scheme. The fix is to compare against DrsAutomationLevel.Disabled in both branches and leave the name-based conversion alone. Manual then lines up with a DrsBehavior of the same name, if one exists. I'll fix the comments in both spots so they say Disabled turns the override off.

I'm keeping the name mapping rather than adding an explicit switch table. Even so, the DrsBehavior member names should be checked to confirm that Manual and the remaining levels all map cleanly. Tests should cover both the edit/add path and the 2.0 path. Disabled must produce Enabled == false. Manual must produce Enabled == true with the manual behavior. The fully automated and partially automated levels must stay unchanged.